The command's drop-down list stops growing once it has shrunk to fit a short list, so later, longer lists are cut short. Also, after the count is changed, the commands still show the old value. The list should fit its items up to a sensible limit, and the commands should reflect the new count straight away.

Right now the drop-down height is measured from the items and compared with the current DropDownSize.Height. If the items need more room, the code sets DropDownSize to its own width and height, which changes nothing. Otherwise it shrinks to fit. So the current height is a ceiling that only ever goes down. After one short list, every later list is clipped to that height. The cap has to be a fixed bound rather than the control's own state. I'll use 300 pixels, which keeps long lists from running off the screen while letting short lists still fit exactly. Exactly 300 goes through the fit branch, so it gives the same result.

The second problem is in the count setter. The commands refresh before the new count is stored, so they read the old value. When not updating, I'll call Update() again before Quizmaker.MainForm.UpdateQuestionList(), so what is shown matches the stored count. The updating path stays as it is. Reordering the assignment would be cleaner, but what fires during the store probably needs a look first. A test should grow a list after shrinking it and check that the height returns, up to 300. It should also check that the commands show the new count.